The third parameter of MenuUtilEx.ConvertNum is named turn_flg, but it actually controls zero-padding of the upper digits, not any reversal. Callers read it wrongly, and one caller's comment already claims it reverses the digits. The name should say what it does.

ConvertNum writes digits into num_buf, and when the boolean is true and the remaining value drops below 10, it fills every later slot with 0. That is zero-padding. The existing comment even adds "(zero_flag)" after describing it, yet the parameter is called turn_flg. The misleading name has already caused confusion. StageButton.Init has a comment saying turn_flg seems to return the digits in reverse order. In fact array[1] is the tens place because digits come lowest first, whatever the flag is set to.

I want to rename the parameter to zero_flag and update the doc comment, with no change in behaviour. Callers use named arguments (turn_flg: true/false) in StageButton and StageTotalScore, so each of those call sites has to change or it won't compile. I also need to fix the wrong comment in StageButton. Other callers across the project still need a search for named uses. A test should confirm that zero_flag true pads the upper digits and false leaves them as before.